The header read and write routines allocate a four-byte buffer and then immediately throw it away, because the result of ReadBytes or littleToBig replaces it. The same pattern appears in the record code and the shape-file copy. This is wasted allocation and misleading code. Remove these useless allocations without changing behaviour.

Right now the read method creates a new byte[4] and then immediately overwrites bbuf with br.ReadBytes(4). The write method does the same with littleToBig(Offset). The first array is never used, so it is only garbage. It also hints that something gets read into a fixed buffer, which is not the case, since ReadBytes returns a new array. The fix is to declare bbuf straight from the first call, and the later reassignments stay as they are. I do not switch to br.Read into a reused buffer. That would be a different style and would change how short reads behave: ReadBytes returns fewer bytes at end of stream, and bigToLittle sees that either way.

The same cleanup applies to the record header and to the shp/shx copy. There, the allocations of size len before each ReadBytes(len) are dead too, and they cost the most because they match the file size. A test should round-trip a header through the write and read methods and check that Offset and contentLength come back unchanged.